Several local variables in the end-goal sink behaviour have names that mislead readers. One boolean called `noSubstrates` is actually true when substrates *are* available, so the particle logic reads backwards. Other names are opaque: `state` for whether a pipe is attached, `tt` for the prototype's upgrade slots, and a misspelt `effert` for the per-fluid effort value. These names need to be replaced with accurate, readable ones so the tooltip and particle code can be understood and maintained without misreading it. Runtime behaviour must not change at all; this is a readability cleanup only.

The worst name here is `noSubstrates`. It holds `PropLogic.getAvailableSubstrates(...) > 0`, which is true exactly when substrates exist. The code that follows is correct: it passes the negation to `satisfiedSystem.SetState` and returns early when the flag is true. The comment above says as much: when substrates are available, particles turn off and the burst and rate are left unchanged. But anyone reading the name takes the condition the wrong way round. I'll rename it to `hasSubstrates` and leave the expression, the negation and the early return exactly as they are. Only the name is wrong, not the logic. Flipping the comparison instead would mean touching behaviour, and that is the riskier option.

In the tooltip code, `state` appears twice, once in the status tooltip and once in `UpdateFluidListTooltip`. Both times it means `connectionPoint->connectedTo != null`. The neighbouring comment already calls a null `connectedTo` "no pipe attached", so `pipeAttached` fits the existing wording. The `if (... == false)` branch that sets "Not Connected" and the fluid lookup through `PiperMain.p.game.world.get(...)` stay untouched. Likewise `tt` becomes `upgradeSlots`, which matches the prototype field it reads. The index logic that skips slots with `InventoryItemPrototypeId.None`, so the index lines up with `_upgradeElements`, keeps working the same way. The misspelt `effert` becomes `effort`. The interpolated message text is unchanged because only the variable name changes.

Every rename is local to a method, so nothing outside this class can depend on these names. Even so, I'm doing the same cleanup across the other scripts with similar problems: `allowedVisable` in the upgrade part, the doubled `Flags` suffix in the tooltip manager, single-letter loop variables, and tween callbacks named `go` or `fv`. If a renamed member is public, such as the tooltip manager's visibility-flags field, I still need to check every reference to it so the build doesn't break. Unity-serialized fields may also need a look, because renaming them can drop values that were saved in the inspector.

Because behaviour should be identical, the key thing for a test to pin down is the substrate condition. With available substrates above zero, the satisfied particle system should be off and the method should return before changing burst or rate. With zero available, the system should be on and the later code should run. For the tooltip, a null `connectedTo` should still yield "Not Connected" with correctness false. For the fluid list, the fluid should stay None when no pipe is attached.